The boosted tree regression node crashes with a null reference when it runs without an input descriptor. This happens, for example, when no previous variable selection exists and only the saved parameter variable lists should be used. The node should instead fall back cleanly to the parameter settings. That way a fresh node, or one without an upstream descriptor, can still build and run the analysis.

After analysis.Run(), the code reads inputDescriptor.ContinuousDependentVariablesString without checking that inputDescriptor exists. The first check already guards against the string being null, but not against the descriptor being null. The second condition, the one that decides whether to configure the BTreesSpecification, is looser still. It calls .Length on the string with no null check at all, so even a descriptor with a null string throws there. Farther down, the minimum-N-to-stop calculation multiplies inputDescriptor.DataSource.NumberOfCases by Parameters.Specifications.MinimumNToStop / 100d, which is a third place that dereferences the descriptor.

I'll guard all three spots in line. The first and second conditions both get full null checks on the descriptor and its string, so the else path and the Parameters.Specifications.FirstVariableString path work when there is no descriptor. In the percentage calculation I'll use zero cases when the descriptor is missing. The comment that follows says that a result truncated to 0 is already raised, so a zero count probably lands on that floor rather than producing an invalid value. I should confirm that the raising really covers zero. I could pull the repeated check into a local boolean, but keeping the edits in place avoids moving any surrounding logic. Tests should run the node with a null descriptor and FirstVariableString set, and check that it configures the specification without throwing. They should also cover a descriptor whose string is null, and confirm the minimum-N value reaches the raised floor.